Two problems on this screen. The highscore view does not remember which page it jumped to when showing the player's own entry, so later paging starts from the wrong place. The fade-out also flickers, because the alpha value wraps around instead of staying within range.

When the highscore list is filtered, the code calls G.Scores.fillPageThatContainsGamertagFromFilteredList for BEST_OVERALL_TIME to show the page holding the player's gamertag. It throws away the return value, so currentPage keeps its old value while a different page is on screen. I will store the result in currentPage. The catch that falls back to the top page stays as it is. It should still be checked that the method really returns the page index it filled.

For the fade, the guard here is fadeOutLevel < 10, so fadeOutLevel * 255 can go far past 255. The (byte) cast then wraps the value, and the alpha jumps around. Other screens use the same pattern. I will make AlphaByte an int and cast to int in every place. AlphaByte is probably then passed to a Color constructor that clamps the value. That needs checking wherever AlphaByte and alpha are declared and used. A test should cover a value of fadeOutLevel above 1 and check that the result does not wrap.